Code that handles composition states and palette update flags refers to the same values by many different names. The states are normal case, epoch start, acquisition point, palette update and no palette update. Each should have one consistent name everywhere, so the logic is readable and every reference agrees.

In Segment_PCS the composition state starts out as EpochFlag.CompositionFlagPresentation and the palette flag as PaletteUpdateFlagType.None. Elsewhere the same ideas appear under other names. The normal case shows up as NormalState, Normal, NORMAL_CASE and None. Epoch start appears as Epoch_Start and EPOCH_START. The palette update appears as UPDATE_CASE and IdIsNoChangedDespiteUpdatedContents. This makes the checks hard to compare. It also hides whether a default like CompositionFlagPresentation really means the normal case. I read it as probably meaning that.

I am settling on NormalCase, EpochStart, AcquisitionPoint, PaletteUpdate and NonPaletteUpdate. I will update every reference to use them. The enum definitions themselves still need a look so the old aliases go away, instead of adding yet another name. In the stream-cutting code, the test against None becomes a test against NormalCase, so that one needs care. A test should pin down that a fresh Segment_PCS reports NormalCase and NonPaletteUpdate. It should also confirm that the palette-only update still sets the WDS count to zero.